The game now has three more trucks, four more cargo job types, clan management screens (creation, bonuses, joining, leaving, removing members), an avatar change confirmation and a vote-to-kick feature in multiplayer. The localisation table has no text for any of these, so the related names, hints and error messages come up empty or as raw lookup keys in both the non-English block and the English block. Every one of these new messages needs a proper translation in both blocks, so players see readable truck names, job names, clan validation errors and kick notices in their own language.

The Lang component fills a dictionary called mess inside a per-language branch, one mess.Add call per key, and each branch ends with break. Two branches matter here. The first holds text that is partly Russian (the car names, map names and the existing gryz_0 to gryz_4 jobs) and partly Ukrainian (the change_color and change_avatar entries). The second is English. At the moment the car list stops at car_8 and the cargo list at gryz_4. Neither branch has keys for the new clan messages, the avatar-changed confirmation or the kick-vote messages. So whatever code looks up car_9, gryz_5 or the clan and kick keys gets nothing back.

The fix stays in the existing pattern: more mess.Add calls in both branches, with the same key names in each, and each group placed next to its relatives. The new cars go right after car_8 and the new jobs after gryz_4. The avatar confirmation goes beside change_gosnomer, and the clan and kick messages go around za_bonus, za_clanbonus and kiks2. I could build a separate table or load the strings from a resource file, but that would break the style of the rest of the class for one feature. Keeping parallel mess.Add blocks makes it easy to check the two languages against each other line by line.

For the first branch I write the new text in Ukrainian, for example "ЗІЛ 130" and "Перевезення людей". The neighbouring gryz entries and the timeout messages are Russian, so the branch becomes more mixed than it already is. That is a content decision and worth flagging, but I'm not rewriting the existing Russian lines here. In English I keep the numbers exactly as they appear in the other language: 1,000,000 coins for creating a clan, clan names of 3 to 12 characters, tags of 2 to 4, mottos of 4 to 35 and descriptions of 10 to 100. These texts only describe limits. The clan code that enforces them probably lives elsewhere, and I still need to confirm its actual bounds match these messages. If they don't, players get errors that contradict what the game accepts.

One risk: if mess is a plain Dictionary, Add throws when a key is already present. Before adding price_create_clan2, name_length, none_buy, player_vote and the rest, I need to search each branch and make sure none of these keys already exists further down, or initialisation for that language fails. The odd existing spellings, such as "сongratulations" with a Cyrillic first letter and the English "m" still set to "м.", I leave alone.

The code that actually shows these strings is in other files. The car and cargo selection presumably builds keys from an index, so car_9 to car_11 and gryz_5 to gryz_8 have to match those indexes exactly. The clan and kick screens have to use the same key strings as written here, including leaved_clan and dont_kick2. Any other language branches besides these two will also need the same keys, or they will show blanks.

A test should build the dictionary for each language and assert that every new key is present and not empty, and that building it raises no duplicate-key error. It should also check that the key sets of the two branches match for this group of additions. A small check that the car and cargo key ranges reach index 11 and index 8 respectively would catch a future mismatch with the vehicle and job lists.